Pressing Ctrl+N on the border frame is meant to play any of the scanned files at random, but it never picks the last one; with two files it always plays the first. The frame's hotkeys (Esc, Ctrl+N, Ctrl+A) also need a test that can actually drive Ctrl.

The random picks call Random.Next(1, count) and then select index minus one. The upper bound of Next is exclusive, so the last entry can never come up. The fix is count + 1 in the frame's handler and in the matching progressload code. A test should pin this down. It scans two files, presses Ctrl+N 40 times, and asserts that both URLs were played. It also checks that Ctrl+A shows a picture taken from ListBox31 and that Esc restores MainMenuLayout and stops Timer27.

Raising OnKeyDown with Keys.Control in the KeyEventArgs is probably not enough. The handler seems to check My.Computer.Keyboard.CtrlKeyDown, and under Mono that reads the key state table that XplatUIX11's Keyboard builds from real X11 events. I could make the handler read e.Control, but I'd rather not change production behaviour just for a test. Sending synthetic X events would be fragile. Instead, the Ui test module gets a helper that sets the ControlKey byte in that table by reflection, to &H80 for down and 0 for up. The test must release Ctrl in a Finally block so the state doesn't leak into other tests. The private field names may change between Mono releases, and then the helper would break.